The level tests count enemies and plants only by their first template: Jet1, Bomber1 and PowerPlant1 clones. The game is meant to spawn jets, bombers and plants from two templates each. The spawn code never picks the second jet or bomber template. The VR factor scales only part of the mission-1 jet and bomber maximums. Generator tech 2 gives no reload at all. The tests should count every template of a kind and prove the second templates really appear. They should also cover tech 2 reloading and follow the corrected counts and timings, so that these fixes stay fixed.

The level tests build their expected numbers by calling Play.Count on names such as "Jet1(Clone)", "Bomber1(Clone)" and "PowerPlant1(Clone)". One test already adds PowerPlant1 and PowerPlant2 by hand for style 8. The spawn code picks a template with Random.Range(0, Jet_Root.Length-1), and the same form is used for Bomber_Root. The integer overload excludes its upper bound, so with two templates the index is always 0. Jet2 and Bomber2 never spawn. The tests only look for the "1" names, so they agree with this and hide the bug.

Once the range runs to Length, the second templates spawn, and every count built on "1(Clone)" names comes out too low. I'll give Play a helper, Kind, that adds the plain, "1" and "2" clone names of a kind. All the kind-based counts go through it, in the style-eight plant count, the mission setup, the per-style theory and the HUD_Counts prefix. CombatTests' bomber indicator count uses it too. Adding the names by hand at each site, as the style-8 test does now, would repeat the same sum in many places and would be easy to get wrong the next time a template is added. A single helper also serves FlyCarrier and the other one-template kinds, because their plain "(Clone)" name is included in the sum.

Counting every template would still pass if the second template never spawned. So MissionSetupFromTheSave also asserts that Jet2, Bomber2 and PowerPlant2 clones each appear at least once. That pins the range fix itself, not just the totals.

In MissionType_1_Setup, VrMultiplier currently multiplies only the difficulty term of the jet and bomber maximums. The intended rule is that it scales the whole amount. With that fixed, the first theory row (style 1, difficulty 0, VR on, quality 0) changes from "6 16 0 0 0 0 3" to "5 12 0 0 0 0 3". I'll leave the other rows alone; they should still hold, but I'll run the theory to confirm. Two more timings change. The game-over test's menu load moves from frame 3151 to 3105. The health-regen test moves its crash to frame 740, with screens at 742 and 850. That keeps the measured hit inside the window before health_regen comes back, which the comment now calls "within 200 frames". It probably also matters that health_precent is now set after PrecentCalc is computed, not before. I'll check the hit still lands in 800 to 1199.

For the generator I'll add GeneratorTechTwoReloadsMissilesAndLaser. The refill runs only when tech_gen == 1, so tech 2 gets nothing, and that check has to become tech_gen > 0. The test parks the player near the carrier long enough to take the snapshot at frame 860. Then it moves the player to -6000,1000,-6000 every frame from 861 on, away from the base and the plants, so no other source refills the stores. It expects the missile and laser values to rise from 54 and 39 to 56 and 41 by frame 1150. That is one missile and one laser charge per 200-frame reload, the same amount tech 1 gives.

Other fixes go in alongside and need no assertions here. PowerPlant_Repair is reset without the dead periodicTimer < 750 guard. The lost-all-plants objective checks Active_Tat == 0, not -1. local_stat_totalgametime is stored in minutes. The combat tests' drop seeds and their plant test are reworked separately, because the random sequence shifts once spawning draws over the full range.